The admin controllers use unclear local variable names. Lists are named after the method that fills them, such as getPlaceSectors in the sector controller. JSON serializers are named with the single letter "s". This makes the code harder to read and review. The locals should have descriptive names that say what they hold, across the admin controllers, with no change in behaviour.

In the sector controller, GetPlaceSectors builds a List<Sector> named getPlaceSectors, fills it from the reader through CreateSector, and returns it. The name repeats the method name and says nothing about the contents, so I rename it to sectors. In the save path, when the action is ActionType.Update, a JavaScriptSerializer called "s" is created twice. It serializes the old entity before _data.Save and then the saved sector afterwards, and the two strings are compared to set hasChanges. I rename both instances to serializer. Each lives in its own if-block, so the same name in both places does not clash. I am not merging them into one shared instance, because that would change structure rather than just naming.

The same pattern runs through the sibling controllers: getList, getRouteTypes, serializers named "s", and a ticketStallType variable that actually holds a TicketStallView. I rename all of these together so the naming is consistent. Since this is purely a rename of locals, nothing outside the methods can see the change, and the logged JSON and the hasChanges comparison stay the same. Existing tests, if any, should keep passing unchanged. The main check is that the project compiles and that no renamed local shadows or collides with another name in its scope.